Packet handlers read incoming data through an inconsistent set of reader names. Item records are parsed by a helper that goes by several different names depending on the caller (ReadItem, ReadItemData, ReceiveInvenItem, GetInvenItemInfoFromPacket). I want one consistent reader vocabulary and a single item-parsing entry point used by every command, so the protocol code is easier to follow and maintain.

Today AdminItemMakeCommand reads an int result and, when it is non-zero, logs it as an unhandled packet result. Otherwise it loops over slot bytes until it reads 255, parsing each item with InvenRefreshCommand.ReadItem. Other commands call the same kind of item parsing under different names: TutorialRequestCommand uses ReadItemData, AchievementRewardCommand uses ReceiveInvenItem, and PlasmaFusionItemAnalyzeCommand uses GetInvenItemInfoFromPacket. The primitives are Read-prefixed (ReadInt, ReadByte, ReadLong, ReadShort, ReadUShort, ReadString). I am moving every caller to the pop-prefixed primitives and routing all item parsing through InvenRefreshCommand.GetItemBySlot. I am not adding aliases for the old names, because keeping both sets alive would bring back the inconsistency I am trying to remove.

The rename must not change the read order or the byte widths. The 255 terminator in this loop has to stay exactly as it is. GetItemBySlot also needs to keep the bool return value that the tutorial, achievement and plasma callers branch on. Other files still call the old names and need the same edit, and ZPacketOut and InvenRefreshCommand need to expose the new names. A test should feed an empty list (a lone 255) and a short list of items, then check that the parsed items match and that the stream ends up at the same position as before.